The booking import filter decides whether to collect a booking's transaction ID and order number by checking a "visible" status on their TK fields. The rest of the framework is moving to one shared "field is set" status, so these checks need to follow. Otherwise bookings whose fields are marked that way would no longer add their identifiers to the identifier list.

Right now the import adds pBuchung.TransaktionsID and pBuchung.AuftragsNr to liIdentifikationsNr under three conditions. The matching Tk member must equal NeToMemberStatus.Sichtbar, the value must be non-empty, and the list must not already contain it. Across the framework, NeToMemberStatus has collected many names that all mean "this field is set": Platzhalter, Angezeigt, Fuellen, Gefuellt, Anything, Daten, Lesen, NiData and others. Those are being merged into Gesetzt, with Transferieren for the transfer case. Sichtbar belongs to that group, so these two checks must compare against Gesetzt, or they will drift away from whatever the TKs are actually filled with.

I keep the exact equality check rather than switching to NcEnumHelper.IsSet. That keeps the condition's meaning the same. It also means a field marked Transferieren will not match here. I think that is correct for an import, but it still needs a look.

A test should cover both fields:
- A booking with the Tk field set to Gesetzt and a fresh, non-empty ID adds that ID to liIdentifikationsNr.
- An empty ID, an ID already in the list, or an unset status adds nothing.